The test CA helper can only issue certificates with the CA's default validity. To check how the certificate list colours entries by expiry, tests need certificates that expire soon, last longer, or are already expired. Issuing them with chosen validity dates should be possible.

Today Issue writes the CSR PEM to a temporary .csr file under Run. It then calls openssl ca with the test CA's ca.cnf and the given subject, and loads the resulting .crt. Every certificate it returns therefore gets whatever validity the config sets by default. A view model test needs three kinds of certificate: one issued with -days 500, one with -days 30, and one dated entirely in the past using -startdate and -enddate. That lets it assert the white, orange and red colours and the "(Đã hết hạn)" text.

Rather than add separate typed parameters for days, start and end, I will pass through one optional string of extra openssl ca options and append it to the command. openssl already accepts all three forms, so this keeps the helper thin. Making the argument default to empty keeps every existing caller unchanged. The catch is that the text is spliced in raw, so callers must quote it themselves. The test that uses it is what pins this down.